The PostgreSQL membership provider tests never check account lockout. We need coverage showing that repeated wrong passwords lock the user out once the configured attempt limit is reached. It should also show that a locked user cannot log in even with the right password and that unlocking restores access. That way a regression in lockout handling gets caught.

The test class already builds `PgSqlMembershipProvider` instances through the `Config` helper and exercises initialization. Nothing exercises the invalid-attempt counter or the lockout path. I'll add a fact that configures `maxInvalidPasswordAttempts` as "2". It also turns off `requiresQuestionAndAnswer` so that `CreateUser` can take null question and answer, and sets `minRequiredNonalphanumericCharacters` to "0" so "secret12" passes the password rules.

Two failed `ValidateUser` calls should then be enough for `GetUser("ida", false).IsLockedOut` to be true. That shows lockout comes by the configured count, not one more. The correct password must still fail while the user is locked, which shows that lockout overrides valid credentials. `UnlockUser` must return true, and validation must then succeed. This probably also means the unlock resets the failure count. I'm not changing provider code here. If the provider's attempt window or counting logic disagrees, this test will expose it.